The static DTO lookups, such as fetching one candidate by id, create a RecruitifyEntities context each time and never dispose it. Connections and change-tracking state stay open until garbage collection runs. Each lookup should release its context once it returns, and the results should stay the same.

Right now getCandidatoDTO creates a RecruitifyEntities, finds the first Candidatos whose Id_candidato matches, converts it with ConvertToDtoCandidato, and returns. The context is never disposed. The same pattern appears in the Busquedas, Recruiters, skill-mapping, Skills and Entrevistas helpers, and in the controller's inline skill query, so I want to fix all of them together. The fix is to wrap each body in a using block and keep the return inside it. The conversion has to run while the context is still alive, because it may touch lazy-loaded members. Navigation DTO members with the _2 prefix stay null, so the converter probably reads only scalars. I still want to confirm that.

Returning a fully built DTO or a materialized List from inside the using is fine. Returning a deferred query would not be, and none of these helpers do that. First still throws when there is no match, so that behavior doesn't change. A test should fetch candidate 1 and check that its id, name, state, date and skills are unchanged. It should also confirm that the contexts created during that request are disposed.